In the payment-methods code, the local variable that holds the result of LlenarConvenios and then LlenarCorporativo is named FuncionCupon. The name points to a coupon function, but the value is a quoted list of agreement identifiers. Rename it so readers understand what it holds.

The block in namespace FormasPago calls CargarConvenios. It then stores the string from LlenarConvenios in a local called FuncionCupon and wraps it in single quotes. Next it overwrites that local with LlenarCorporativo's result and quotes it again. The name suggests something about coupon printing, and coupon logic does follow in the same method through cuponesqsedebenimprimir. A reader could easily take the value to be coupon data when it is really the agreement or corporate ids string. I am renaming it to idConvenios to match its content.

This is a rename only. Assignments, quoting and call order stay the same. That includes the fact that the first value is overwritten before any visible use, which I am leaving alone here. I still need to check that every later reference to FuncionCupon in this method uses the new name, since the build depends on it. I also need to confirm no field or other local already uses idConvenios in this scope. No behaviour should change, so the existing coupon-printing tests only need to keep passing.